Builds without the BATCH_WIZARD, VIEWS or SETTINGS_PAGES symbols leave out the project settings helper and the Open Project and Project Settings actions. Users of those builds cannot open projects from the menu or reach a cloud project's settings. These should be available in every build configuration.

Today the registration module registers IProjectSettingsDialogHelper only under BATCH_WIZARD. It appends OpenProjectAction only under VIEWS and ProjectSettingsAction only under SETTINGS_PAGES. The operations composer mirrors this. It takes and stores the helper only under BATCH_WIZARD and builds ProjectSettingsOperation, which needs that helper together with cloudProjectActivatedSpecification and _serverProjectService, only in that configuration. So the features depend on unrelated symbols. I want them unconditional, so I drop those guards in both files at once. If the composer's constructor asked for the helper while the container never registered it, resolution would fail.

I leave IProjectSettingsDialogBuilder under SETTINGS_PAGES. The operation needs the helper but not the builder, so I make no change to the builder. ProjectSettingsAction probably still needs a look for dependencies that remain behind flags. A test should resolve the composer and the IAction collection with none of the three symbols defined. It should check that the actions and ProjectSettingsOperation are present.